When I edit an existing item, the dialog bases its offered kinds on the edited row's own DoplPopust. For a discount row that is wrong. The ordinary item before it should decide, as the last row does when adding, and re-confirming a discount must leave the premium unchanged.

Today ManipulacijaStavkom sets reddodange to the selected position when editing, so the edited row both receives the change and decides, through its DoplPopust, what the dialog offers. For an add, the last row decides. Editing a discount therefore takes the discount's own kind as the reference, and the choices no longer match what adding it allowed. I will make an edit look at the row just before the selected one, which makes edits consistent with adds. Editing the first row gives -1, so the existing reddodange >= 0 guard skips the reference lookup. That case still needs a look to confirm it behaves like adding to an empty list.

The premium base probably comes from the same reference row. The dialog currently subtracts the edited item's Premija from predStavkaUkPrem because the caller passed a total that included that item. Once the caller stops at the previous row, that subtraction has to go, or the item's premium is taken out twice. A test should select the discount at position 1, open the edit, and check that the kind combo offers 3 entries. After confirming, label44 should still read 18.000,00.